On a Finnish system (fi-FI), the PasswordManager uninstall warning dialog shows the English default texts. The Finnish translation already exists, but it is never used. Finnish users should see the dialog in Finnish, and a test should keep it that way.

The language switch that fills lbBeforeYouProceed, lbPleaseNote and the buttons has a Finnish case. That case is labelled "se-FI", which is a full culture name and not Finnish at all. The switch probably keys on the two-letter language code, since the French texts come through for fr-FR. If so, "se-FI" can never match, and a fi-FI culture falls through to the English default. I will relabel the case as "fi". That is better than "fi-FI" because it follows the switch's apparent keying and covers any Finnish culture. The Finnish texts themselves stay as they are. btnUninstall stays "Uninstall" and the export button reads "Viedä".

In TextsFollowVariantAndLanguage I will add a PasswordManager / fi-FI row. It should check four things: the heading "Ennen kuin jatkat!", the unchanged "Uninstall", "Viedä" on the other button, and a note fragment with the product name between "ilman" and "oikein". That fragment shows the {0} placeholder is filled. I will also update the summary comment to name Finnish as a listed language.